Under Mono, the character grid mishandles the empty last row. If I type a name there and leave the cell by clicking the next cell, then enter a number, no complete data row results. The text of a new row is not read when the edit ends. Keyboard moves between cells have also needed a workaround to avoid crashes. Editing the new row should produce one proper data row on Mono, just as it does on Windows.

Today the cell-end-edit handler in DataBox calls ValueChanged(e.RowIndex, e.ColumnIndex) straight away. On Mono that is too early. When the user moves with Return, Tab or the arrows, the event arrives partway through the move. On the new row the typed value cannot be read yet either. The main form overrides ProcessCmdKey to force EndEdit before the key moves the cell, but that only covers keys, not clicks into a new row. I want to handle both in one place. When running on Mono, and either no mouse button is down or the row is NewRowIndex, I'll defer through GridCharacter.BeginInvoke. Inside the deferred call I remember CurrentCellAddress, make the edited cell current, run ValueChanged, and then restore the destination cell. The exception is when the destination was the new row: returning there leaves Mono's row addition pending, and later initialisation can make that row disappear. Once the deferral is in place, the ProcessCmdKey override can go.

The test should type "Mage" into the last row, click the next cell, and then enter "4". It should check that the count becomes 4, that the name and number land together in one row, and that the row count is right. The test helpers need Application.DoEvents so the deferred call actually runs.